The editor manager and the desktop note have to run under Mono as well as on Windows. Today their INI access probably relies on the Windows kernel32 profile-string calls, which Mono does not provide. So installing an editor package, which reads the DLL name from LNEditor.ini, and the note's saved window settings both break there. Both programs should read and write INI, file and zip data the same way on either platform.

In this form, installing an editor goes through three helpers. The package is unzipped into L_PathUnZip. L_DllName is read from the MAIN/DLLNAME entry of LNEditor.ini in that folder and checked with pIsInUnZipPath. Separately, the editor assembly is loaded from a byte array via FileToBytes, so the temp DLL is not held open. All of these calls go through the LESLIE_* classes. The INI one is the problem. The new managed reader's comment says Mono has no kernel32 Get/WritePrivateProfileString, so the old helper probably wraps them. I could add platform branches at each call site. Instead, I'm moving every caller to one VELLATRA_* family: VELLATRA_FILE, VELLATRA_ZIP, VELLATRA_INI and VELLATRA_SQLITE_NEW. That covers this form, the manager's main form and Desktop2's pLoad and pSave, and it changes nothing at the call sites except the class names.

The managed INI code has to match the kernel32 behaviour the callers expect. Section and key names are case-insensitive. A missing file, section or key reads as an empty string. A write creates the file, section and key as needed. The file is re-read on every call, because the note and the manager write the same file. Encoding.Default keeps existing ANSI files readable on Windows, and a BOM must be recognised. A test should read DLLNAME when the section is spelled in a different case, and should get an empty string when LNEditor.ini is missing. It should also write and then read back a key in a file another process has just changed. I still need to confirm that the renamed FILE and ZIP helpers behave exactly as before, including Path(0) and the UnZip error string.